The insert-detail dialog can crash while it gathers the pending changes for a way id. The code walks an enumerator over MainChange and expects the field, update and material entries for that id to follow one another. When an id has fewer than three entries, or its entries sit near the end of the collection, the enumerator runs off the end. Reading its key then throws, or a stale entry is used. Missing entries should simply be treated as absent so the dialog keeps working.

Right now, after reading the first entry's type and value, the code calls ie.MoveNext() and ignores what it returns. It then loops from index + 1 up to MainChange.Count, looking for the next key whose prefix (the key minus its last two characters) equals wayid. Inside that loop it also calls MoveNext without checking the result. Once the loop ends it always reads ie.Key to work out type2, and it does the same again for type3. If MoveNext returned false, the enumerator sits past the end and reading Key fails. If the loop simply ran out of iterations, the code parses whatever key it stopped on, even one that belongs to another way id. That can assign a wrong fieldValue, updateValue or matValue.

My fix is to track two flags. The first holds the result of each MoveNext, and the loop stops as soon as it is false. The second records whether a key that matches wayid was actually reached. type2 and type3 are parsed only when a match was found. Otherwise they become -1, which none of the type branches (1, 2, 3) handle, so the values stay untouched. The second search starts only if the first one found a match, because an exhausted enumerator can't move forward anyway. I'm keeping the existing loop shape and the index bookkeeping rather than rewriting the lookup as a direct key search, so that the change stays small.

A test should cover a way id with only one entry, one with two entries, entries placed last in the collection, and a non-matching key after the first entry. In each case the dialog should not throw, and only values whose keys match wayid should be assigned.